The per-frame Update method has casts that do nothing: values that are probably already floats get cast to float before going to the animator, and the velocity damping factor is written as a cast double. This makes the code harder to read. The cleanup must not change behaviour.

Right now Update passes (float)ZVectord and (float)XVectord to anim.SetFloat for "Speed" and "Direction". It also damps velocity each frame with (float)0.99 * rigidbody.velocity. Just below the animator calls, ZVectord is assigned directly to float FinalSpeed, so it is probably already a float. That makes the casts pure noise. The damping factor is written as a double literal and then narrowed, which hides the intent. The plain way to say it is a float literal, 0.99f.

I'll drop the two casts on the animator arguments and write the factor as 0.99f. I'm not adding a named damping constant or a helper. This is a readability fix, and the scope should stay small. One thing to check is that XVectord is a float too. If it were a double, removing its cast would stop the code compiling, so the build will catch that. A test only needs to confirm that the animator parameters and the per-frame 0.99 velocity damping come out the same as before.